Several local names in the teammate HUD and in the party colour helper say something other than what they hold, which makes the code harder to review and easy to misread. One timer field reads like a flag when it holds a deadline. A rect variable is called a list. A button is named as if it belonged to a compact layout. In the colour conversion, one name suggests HSV "value" when it is HSL lightness, and another name is unclear. Give these names that match their meaning, with no change at all to runtime behaviour.

In TeammateHud, the timing fields nextSend, nextTemplate and nextPortrait each hold a realtimeSinceStartup deadline. The heartbeat field works the same way: it is set to realtimeSinceStartup plus one second after each party-hud send, and a send is forced once time reaches it. Its bare name reads like a flag or a counter, though, not a deadline. Renaming it nextHeartbeat makes it match the fields beside it, and it makes the comparison with realtimeSinceStartup read naturally.

Other names in the same file are worse. In the layout loop, a variable called list holds the RectTransform of template. That template is the petUI component found on the party UI object, not a list of anything. Its anchoredPosition and rect width set each member's offset, so templateRect says what it really is. In Create, the Button put on the face image exists so the portrait can be clicked. Nothing there is "compact", so clickTarget is the honest name. The ui local in the template lookup is used once, only to feed Read, so I fold the FindObjectOfType call straight into that expression and do not invent a better name for a throwaway value.

The colour helper in PartyClass has the same problem. It computes (max + min) / 2, which is HSL lightness. The variable is named value, which in HSV means the maximum channel, and the code next to it calls RGBToHSV, so a reader could easily think the two are the same quantity. sourceLightness also sets it apart from the target light parameter. The colour picked by hue sextant before the match offset is added is called rhythm, and it is unclear what that name is meant to convey. baseRgb describes it as the unshifted RGB triple. I could restructure the conversion into a helper, but the aim here is readability with zero risk, so I keep each change to a name.

Edge cases are only about keeping behaviour the same. The send condition still fires on a body change, a portrait change, or once the deadline passes, and the deadline still moves one second ahead after a send. Inlining the lookup keeps the same call order and the same null handling through Read and the as-cast. The grey early return and the sextant thresholds in the colour code do not change. I need to check that no other code, or reflection by name, touches heartbeat. It is private, so that is probably fine.

No new test is strictly needed, but existing coverage should hold. A heartbeat send should still happen about once a second while nothing changes. Member rects should still be offset by the template width (at least 90) plus 12, times their order. The class colour output for a few known inputs, grey included, should come out exactly the same.